The wind-reversal-on-gravity-change code reads inconsistently. Some of its gravity checks use the non-short-circuit `&` where the paired checks right beside them use `&&`, and the original wind-trigger handler is invoked with `orig.Invoke(...)` rather than called directly. This is a readability and consistency cleanup with no change in behaviour intended. It makes the direction-flipping logic easier to audit and matches the usual style for hooks.

In `GravityChanged`, each wind pattern case (Up, Down, Space) has two sign-flip checks on `targetSpeed.Y`. The check for normal gravity is written as `targetSpeed.Y > 0 & normalGravity` (or `< 0` for Down), and the one for flipped gravity uses `&& !normalGravity`. Both operands are plain bools with no side effects, so `&` and `&&` give the same result here. The mismatch only makes a reader stop and wonder whether eager evaluation is intended. Changing the three `&` uses to `&&` makes the pairs symmetric. Likewise, `orig.Invoke(self, player)` in `WindTrigger_OnEnter` does the same thing as `orig(self, player)`, and the direct call is the more common form for hook delegates.

I'm deliberately not touching the conditions themselves. The directions stay as they are: Up and Space flip positive Y under normal gravity, and Down flips negative Y. The point is that behaviour stays identical, so no test should see a difference. If anything is checked, it should be that entering a wind trigger with normal and with inverted gravity produces the same wind vectors as before for each of these patterns. The other cases in this switch probably deserve the same consistency pass, which still needs a look.